The remoting executor is one class split across several files, and each file calls the same basic helpers by different names. Opening the DSO or AMO database and cube, releasing DSO COM objects, converting caught exceptions and converting role restrictions all go by names like GetDSOResources, ObjectRelease, HandleEventException, WrapException and two opposite GetRestrictions overloads. This makes the code hard to follow and invites drift between copies. The role read, role creation and role listing workers should use one shared, clearly named set of helpers, with no change in behaviour.

The three role workers in this file read a role's dimension restrictions, build a temporary role, and list role names. Each one opens a DSO database through GetDSODatabase, and the read and creation workers also a cube through GetDSOCube, or an AMO database through GetAMODatabase, and for those two also a cube through GetAMOCube. DSO objects are released through GetDSOResources, which releases objects even though its name says "get". Exceptions caught on the worker thread go through HandleEventException before being stored on threadParameter.Exception, because they cannot propagate off that thread. The other pieces of the partial class do the same jobs under yet other names, such as DSODatabaseGet, GetMDStoreFromServer, GetDatabaseFromServer, ObjectRelease and WrapException.

The naming is the problem, not the logic. The worst case is GetRestrictions. One overload turns a DSO member security permission into an array of allowed members and reports whether visual totals are disabled. The other goes the opposite way, from an array plus a visual-totals flag and dimension name to a permission string. Sharing one name for inverse operations makes the read and write paths look alike when they mirror each other. SplitMembers is really the AMO counterpart that parses an AllowedSet with the braces trimmed off. I want names that state the direction of each conversion: member security to allowed-sets values, allowed-sets values to member security, and allowed-sets values to strings.

I could keep thin wrappers under the old names and forward them to the shared helpers. That would leave two names for every operation, which is the drift I want to remove. So I'm pointing the call sites straight at the shared helpers. The release helper becomes ReleaseSafe, and exception conversion becomes RealTypeForException everywhere. Database access becomes GetDsoDatabase for DSO and GetDatabase for AMO. Both cube lookups become GetCube and are told apart by argument type: the DSO one takes a DSO.MDStore and the AMO one takes a Database. Overload resolution works here because the locals are typed DSO.MDStore and Database.

Several things need a check before I commit. Elsewhere ReleaseSafe is called with a single object rather than an array, so I need to confirm that the object array form I use here still binds to the intended overload, probably through params. That array form releases the role even when it is null or invalid, and I must not lose that. RealTypeForException has to behave the same as the old HandleEventException, and also as WrapException, which it replaces in another piece. If one of them unwrapped inner exceptions differently, callers would see different exception types.

The semantics stay as they are. On the DSO read path, the role, cube and database are still released when the role is missing or invalid. A null AllowedSet on the AMO side still becomes a null entry, meaning unrestricted. Visual totals still count as on for any value other than "0". The creation path still records the connection-removal entry before anything is created, and still calls Update once per cube. The old method names have to go, or be renamed, wherever they are defined, and any remaining callers in files I haven't touched need the same treatment for the build to pass.

Tests should pin down that nothing observable moves. Reading a role with a restricted dimension should give the same Restrictions and VisualTotals as before, for both DSO and AMO. A role created from that RoleInfo and read back should round-trip. Listing should return each DSO role name once even when it sits on several cubes. A failure inside a worker should still end up on threadParameter.Exception with the same exception type.